The sync status widget in the status bar no longer fits the current spinner API: its calls to update the spinner for each connection mode (checking, fetching, online, offline, error) need bringing in line. The widget must build again and keep looking and behaving as it does now, with the same text, colour and spinner colour for each mode and nothing extra attached.

Right now SyncStatusWidget picks a translated label for each ConnectionMode and calls _spinner.Update with a colour and 100. Checking and Fetching use _warningSpinnerColor, Online uses _onlineSpinnerColor, and Offline and Error use Colors.Red. The spinner's Update probably now takes a third argument, so these two-argument calls no longer line up with it. I am passing null as the third argument in all five branches, which should keep today's behaviour: the widget has nothing extra to give the spinner. I still need to confirm in the spinner code that null really means "no extra state". I also need an import of Warehouse.Sync.Common next to the existing MetroMars one, probably because a type the widget uses is now resolved from that namespace.

I could add a two-argument overload on the spinner instead. I am changing the call sites because that leaves the spinner with one entry point and makes the "no extra value" choice visible at each call. The default branch does not touch the spinner, and it stays that way. A test should drive each ConnectionMode and check the label, the label colour where one is set, and that the spinner gets the expected colour, 100, and null.